Jaw references on `eDentalObject` are written in several different ways across the CAD tools and view models. The same jaw appears as `UPPERJAW`, `UpperJaw` or `UPPER_JAW`, and "no object" appears as `NULL` or `NONE`. This makes the code hard to search, makes it easy to pick the wrong spelling, and keeps the old aliases alive. I want every caller to use one agreed spelling for the upper jaw, the lower jaw and the empty object. Behaviour must stay exactly as it is today.

In this tools file, the jaw is picked from `isUpper`, from the polyline handle, or from `mask.IsUpper()` in three places:
- fetching the occlusal correction areas, where the handle is passed to `GetOcclusalCorrectionAreas` with an identity matrix;
- building the flags for the `TemporaryDentalCopy`, which combine `ECSM_SCANDATA`, the jaw, the optional colour flag and `ECSM_REFERENCE`;
- creating the temporary `SM` object in general CAD mode.

All three use the upper-case `UPPERJAW`/`LOWERJAW` spelling. Other view models use `UpperJaw`/`LowerJaw` or `UPPER_JAW`/`LOWER_JAW` for what is probably the same value, and `NULL`/`NONE` for the empty object.

I will switch every site to `Upper_Jaw_UMesh`, `Lower_Jaw_UMesh` and `Null`. The `eToolObject` mapping in the flip-jaws base class, the renderer lookups, the existence properties and the articulator setup all change the same way. Going the other direction, by keeping the upper-case names and rewriting everyone else to them, would keep the shouting-case style that the other files are moving away from. Changing the enum itself is not part of this step. Before I switch anything, I need to confirm that each old spelling really has the same numeric value as the name I replace it with. Otherwise this becomes a silent behaviour change.

The sensitive spot is `plH.HasFlag(...)` in the temporary-copy flags. `HasFlag` checks bits, so if the jaw member turns out to be a composite of several bits, a different value would change which jaw the copy is tagged with. Equal values keep it identical. The `IsUpper()`/`IsLower()` and `IsNull()` helpers also depend on these values, so I should check them too.

A test should pin down three things:
- For an upper and a lower polyline, the computed flags and the created object's jaw are unchanged.
- `GetOcclusalCorrectionAreas` receives the same handle for each jaw.
- The flip-jaws opacity logic still hides the opposite jaw when it is selected.